The helpers that annotation code uses to read PDF objects have names that say the opposite of what they do. Plain reads of a number, an array or a list of doubles look like calls that insert, enable or remove something, and the call that compresses a content stream reads like an activity hook. Anyone reading or maintaining the annotation getters and appearance-stream code has to look up each helper to be sure it has no side effects. I want these helpers to have names that state what they return or do, with no change in behaviour, so the annotation code can be read as written.

In this annotation class the colour getters for /IC and /C take the array and call InsertComponent, which only hands back its contents as a double[] that the switch on length then maps to a colour. The line-width getter calls EnableDialog("/W", 1) on the /BS dictionary, which returns the width, or 1 when the entry is missing. The two line-ending getters call InsertPath("/LE", null) to fetch the endings array, and they index element 0 or element 1 of it. When the appearance stream is built, Filter.ExitActivity compresses the finished content, and the next statement sets /Filter to FlateDecode. None of these names says what the call does. That is the whole problem here: the logic is fine, but a reader cannot trust the call sites.

I am going to rename the helpers themselves and update every caller, not wrap them under new names and leave the old ones beside them. Aliases would leave two names for one operation and keep the confusing ones in use. The same helpers are called from other annotation classes and from font code, along with siblings for integers, strings and encoding creation, so the rename has to cover all of those callers together or the build breaks. Comments that still mention the old names, such as the compression note near the sound payload, probably also need updating. Because only names change, the defaults stay as they are (1 for /W, null for /LE), and so do the FlateDecode pairing and the length-based colour-space selection.

Tests should pin the behaviour down rather than the names. Colour arrays of length 1, 3 and 4 should map to the same colours as before, with other lengths giving null. A missing /BS or /W should read as width 1. The start and end line-ending symbols should come from /LE. A regenerated appearance stream should still decode under its FlateDecode filter.